GroupAssociation has two values for project-scoped groups, Project and TfsProject. Groups stored under one are missed by lookups under the other. Project-level groups should be associated one single way, so TFS group and user permission lookups find every group of a project.

Right now the enum has Collection, Project and TfsProject. The Mongo security code, in GetGroupByTfsGroupId and GetTfsUserEffectivePermissions, calls FindGroups with GroupAssociation.TfsProject. So a project group created as Project is probably never found when resolving TFS members or effective permissions. I could map both values together in FindGroups, but that keeps the confusion alive. I'm dropping TfsProject from the enum and using Project everywhere instead. Project keeps its value of 2, so groups already stored as Project stay valid. Any documents stored with the old value 3 would need a look, and probably a migration.

With the enum member gone, every reference to it fails to compile. That points me straight to the lookups and to this Mongo test, which builds parent and child groups under a project. The test should now create them with GroupAssociation.Project. It should still check that a user or TFS group that belongs to the child group gets picked up through the parent group it's nested in.